In the playlist-reading code, locals use single-letter names (c, a, s, u, n), so each one only makes sense after looking back at the XML element it came from. Give them descriptive names so the parsing is easy to read and review. Behaviour must stay exactly the same.

The parser walks the trackList element. For each track it reads "creator", "album" and "title" into c, a and s, then calls new Song(s, c, a). For fennonor meta entries it reads the "user" attribute and the inner text of each tag into u and n, then calls xspf.AddTag(n, u). Because the argument order differs from the read order, the terse names make it hard to confirm that title, artist and album land in the right slots. I'm renaming them to artist, album, title, user and name. I'm not reordering or restructuring anything, so argument positions stay as they are and output is unchanged.

The same cleanup applies to obscure names elsewhere: the loop variable make in ParseTagList becomes tag, testField in GetTrack becomes field, and the event backing field k becomes myPlaylistsReset. These are local or private renames, so no callers change. No new test is needed. Existing parsing tests should still see the same Song fields and tag/user pairs.